When the scene dump ("show") lists a bone's sprite renderer or UI image, every colour looks the same, because all the colour art is identical blank art. This means a bone's colour can't be read from the dump. The dump should show which bone colour a sprite stands for, so that a colour change is visible when inspecting or testing the scene.

Today `ColorSprites` and the UI frame setup both fill `colorSprites` and `filledColorSprites` straight from `Build.Blanks(kBoneColors)`. The blanks all look alike, and are probably all named "blank". So whatever sprite `ChangeSpriteController` or `ChangeSpriteControllerUI` swaps in, nothing tells one colour from another. The show code is being taught to print a sprite's name in angle brackets, skipping "blank" and empty names. That only helps if the colour sprites carry meaningful names.

I'll add one helper that builds the blanks and names each one by casting its index to `Constants.BoneColor`. Both call sites and both arrays will use it. I'd rather not give the shared `Build.Blanks` an optional name list: other callers want genuinely blank art that show should ignore. Naming belongs to the code that knows these sprites are colours. Index i of the arrays has to line up with the `BoneColor` enum value i. That is probably already what the controllers assume, but I should check how they index. If `kBoneColors` ever exceeds the enum's count, the cast would print a bare number rather than fail. A test should build a bone, change its colour, and check that the dump shows that colour's name on both the world and the UI path.